The print panel in the planning area is incomplete. It has no constructor to set its title or host the map export control for the active map window. It also lacks the lifecycle and mark members that the other planning panels are now expected to provide. Without these it cannot be shown or managed like its siblings. It should appear titled "Print" and hold a full-height export control.

PrintMapControl today has its lazy singleton Instance, SetActive, the Title/Order/Content properties and SetFocus. Nothing assigns Title or builds _mapExportControl, so the panel would come up empty. The other planning panels (the export variant, DownloadToursControl and two more) are getting Close, ActiveChanged(bool) and Init(UID), which probably reflects a shared panel interface that now demands them. This class must follow or it will likely stop compiling. I'll add a constructor that sets Title from AppResources.TextPrint, creates a MapExportControl from QvxApp.MapsManager.Active._mapControlQvm3 with QvxApp.Settings.MapExportParameter, and adds it in a TableRow with ScaleHeight. That mirrors PrintMapControlExport, which differs only in its title and the export parameter set.

Printing places no mark, so MarkEx returns null and AddPoint does nothing. Close and ActiveChanged stay empty, and Init returns a completed task. One edge case: the singleton builds itself on first access, so Active must not be null at that point. Callers should be checked for that. A test should confirm the title and that MarkEx is null.